The Show listing leaves out text that is drawn in the level itself, such as the countdown shown where a monster died. It only reports UI Text on screen. Tests and tools that read this listing need the world-space text as well, so they can check what the player actually sees.

Today Show starts with the scene index. It then walks each component of the active objects and adds windows, enabled non-empty UI Text (named through ShownName), and enabled, interactable buttons. A TextMesh in the scene, like the respawn countdown label, never matches the Text cast, so its content is silently missing. I'll add a TextMesh check next to the Text check, inside the same per-component loop. It adds the line when the mesh has non-empty text.

TextMesh has no enabled flag of its own the way Text does, so I only test the text length. I use go.name instead of ShownName, because that helper is probably built around UI hierarchy naming, though that is worth a look. The summary comment should mention level text too. A test should build a scene with a TextMesh holding text and assert that "name: text" appears. It should also check that an empty TextMesh adds no line.